When a paged query is sorted by several fields in orderByList, only the last recognised field ends up deciding the row order. The earlier fields are lost. The fields should sort in list order instead: the first is the primary key and each later one breaks ties among the ones before it. This is what a caller who lists several sort fields expects.

Today the loop over orderByList calls OrderBy or OrderByDescending on the filtered query for each recognised field. Each call starts a new primary ordering, so a later entry replaces the earlier ones instead of breaking their ties. Every GetPagedResults variant across the EFDAL classes follows this pattern. The direct fix would be to call ThenBy after the first field, but the switch bodies are long and repeated in many files. Splitting each case into a first-key branch and a later-key branch would double them. A cheaper route is to wrap the result of item.Where(where) in a small query type whose OrderBy and OrderByDescending turn into ThenBy and ThenByDescending once it is already ordered. Then the switch bodies stay as they are. The wrapper also has to pass Skip and Take through, since paging uses them.

Unrecognised fields still add no ordering. If no field matches, the query is still unsorted when it reaches Skip, so the comment keeps that warning. The comments in the copies of the loop that have one need rewording. A test should page with two fields that share values in the first and check that the second orders the ties. It should also check that a single field still sorts as before.